The analog command builder no longer builds against the current data and protocol types. It still refers to the old IO direction enum with its INPUT and OUTPUT members, to the channel direction and interface types under StatusCodes for its address tuple, and to message types by names that no longer resolve. The trigger record it fills in also no longer has the fields it assigns. The builder needs to compile against today's types and keep producing the same analog IO configuration and trigger messages, because satellite analog ports cannot be configured without it.

The builder reads each AnalogIoConfiguration's IoDirection in several places. It uses it to pick the triac-dim output targets for a location, to reject outputs in IsContactInputProfile and IsDimmerWithoutOverride, to decide whether an output takes its dimmer level from an input on another satellite, and to map the direction onto the wire value in GetIODirection. Every one of these compares against IoDirection.OUTPUT or IoDirection.INPUT. The entity property now uses the data model's eIoDirection enum, whose members are Output and Input. So the fix here is a rename at each comparison. The meaning of each branch stays as it is: outputs still return false from the two predicates, and Input still maps to eAIO_Input.

The other breakages are naming ones too. The OblaniaAddress alias is a tuple of a byte, a channel direction and a channel interface. It should take those two types from EnumCodec rather than StatusCodes. The message and record types the builder uses, such as the message interface and address, the action wrapper, the address filter and the trigger device, now live under other names. I could rename every use site across a large partial class. I would rather add file-level using aliases: MessageInterface to ServiceInterface, MessageAddress to TargetAddress, ActionWrapper to NestedStatePayload, AddressFilterD to PowerStateRecord, and ActionDevice to InterfaceRecord. I also want short aliases for the hardware configuration, sink-or-source and open-or-closed enums from Oblania.Data.Entities. The method bodies stay untouched that way, and the diff stays reviewable. The satellite output message builder gets the same MessageInterface and MessageAddress aliases.

The trigger builder is the one place where a rename does not cover it. InterfaceRecord names its fields differently from the old device type. The port number belongs in Port, and the trigger state from GetTriggerState goes into Channel, because the record has no State field. Interface stays StatusCodes.InterfaceType.AnalogIo. I need to be careful here: if I put the port into Channel out of habit, it would still compile, but the satellite would get the state where it expects the port.

There is one loose end. GetIODirection still returns StatusCodes.TAIOChannelDirection, while the address tuple now carries EnumCodec.TAIOChannelDirection. Wherever the result feeds an OblaniaAddress, the two types have to agree, so that call path needs a look. Some other things I only infer. The builder switches on AnalogProfile members such as Dim, TriacDim, DimmerControl and the CCToBinOut variants, so those have to exist on the controller's AnalogProfile enum. The target-kind names it uses for groups, lights and analog IO configurations also have to exist, as aliases of Emitter, Port and DMXOut.

Beyond this file, the opcode packet has to know the payload types for the messages the builder sends. Those are the emergency master address, intensity trims, analog input confidence, reset-dimmer-on-emergency, reset analog ports and erase all triggers. Otherwise, deserializing those responses falls through to the default branch.

A test should build a location with one input and one output analog configuration on different satellites. It should check that the output's level source is the input from the other satellite, and that the triac-dim output shows up among the location's control targets. It should also check IsContactInputProfile and IsDimmerWithoutOverride for both directions. Finally, for a trigger, it should assert that Port holds the port, Channel holds the computed trigger state, and Interface is AnalogIo.